In the input data workbook, the side and base infiltration rates of storm water controls come out wrong for drawings in feet. The payload now carries these rates in metres per hour, yet the export writes the raw number under an in/h heading. The sheet should show the rates in inches per hour, like the other converted columns, so users can trust the input report.

The exporter builds each storm water control row from the object. Most columns go through DrainageSiteUnitMap.ConvertToTargetUnit, but SideInfiltrationRate and BaseInfiltrationRate are just cast to double when they have a value. Before, the rates passed through the mapping untouched from the drawing. Now the pond, underground storage and SWC mappings convert them to metres per hour with UnitConversion.ConvertValueToMetersPerHour. So a plain cast writes metre-per-hour numbers under the "Side Infiltration Rate (in/h)" heading. I convert both rates back with UnitConversion.ConvertValueToInchesPerHour. The same row-building logic appears in two places in this file, so both need the fix. I keep the HasValue check and the string.Empty fallback, so a missing rate still gives a blank cell. I could route the rates through ConvertToTargetUnit with a dimension key, but I have not confirmed that dimensionsMap has an infiltration-rate entry, and the heading already says in/h. A direct conversion is the smaller change.

The test should use the feet drawing. It should check the column 7 header and that the first data row reads 0.5 in column 7 and 0.2 in column 8. Those values match a payload of 0.0127 and 0.00508 m/h.